The appointment base class and its callers refer to recurrence, support, RSVP and sync-status values under names that don't agree with one another. One place says Simple, Ended or Recurring, others say Never, NonRecuring or Pattern, so the code no longer fits the shared enums. Everything should use the one shared set of names: a plain appointment, a single occurrence and a series master. A freshly loaded or newly added appointment should not report its sync as already completed. Derived appointment types also need to be able to report their own calendar item type.

Today the base appointment class checks recurrence against RecurrenceType.Simple, Ended and Recurring. IsRecurrence is true for anything that is not Simple. The overlap check stretches a Recurring series to RecurrenceEndDate, or to TZDateTime.MaxValue when that is null. The end-date switch uses EndDateTime for Simple and Ended and RecurrenceEndDate for Recurring. The providers and the view model use yet other spellings (Never, NonRecuring, Occurrence, Pattern), so the names don't line up. I'm moving this file onto None, Occurence and Series, which the WebCal and Microsoft mappers and the recurrence view model are switching to as well. The odd spelling Occurence is unclear, but it is the spelling those callers use, so I match it here and don't introduce a third variant. The behaviour stays the same: None and Occurence take EndDateTime, Series takes the series end, and the open-ended series rule is unchanged.

Both constructors set SyncStatus to AppointmentSyncStatus.Completed. For an item just read from the provider, and for one newly queued as ToBeAdded, that status says nothing has gone wrong, but it also claims a sync happened. None describes the starting state better, and it matches SyncOperation.None on the loaded path. Code that reads SyncStatus may treat Completed differently from None, so those readers probably need a look.

CalendarItemType is a fixed property that always returns Appointment. I'm making it virtual so a subclass, for example one that represents a task or another kind of entry, can override it. This keeps the IAppointment shape and avoids adding a separate field to CachedAppointmentFields.

Other files move at the same time. The supported-type flags become Respond, RespondByUrl and RecurrencePattern, RSVP values become None and Accept, and the monthly and yearly pattern names are reordered. Any remaining use of the old names elsewhere still needs checking. A test should pin down a few things. IsRecurrence must be false for None and true for Occurence and Series. A Series with a null RecurrenceEndDate must overlap any later range. The end-date lookup must return EndDateTime for None and Occurence. Both constructors must start with SyncStatus None.